The invoice-number field builder caches the invoice string's length in a separate local variable, even though the string is right there. It's minor clutter. Behaviour and wire format must stay exactly the same; only readability should improve.

The method formats the current time as ssmmHH into `invoice`. It then builds `fieldData` with a two-byte BCD length prefix, using `invoice.Length / 100` and `invoice.Length % 100`, and copies the ASCII bytes in after the prefix. The array size and the copy count go through a local `invoiceLength`, while the prefix reads `invoice.Length` directly. That mix of two spellings for the same value is the only thing I'm cleaning up. I'll drop the local and use `invoice.Length` everywhere. Using the local everywhere would also be consistent, but the property is cheap and already appears in the prefix lines.

None of the values change. The string is ASCII digits only, so its character count equals the encoded byte count, and `Array.Copy` reads exactly what it did before. The comment about replies within the same second sharing an invoice describes current behaviour; I leave it alone.

A test should pin the output: a 2 + 6 byte array with a BCD prefix of 0 and 6, followed by the ASCII of the formatted time.